In the space-collapsing text box, typing can make the caret jump backwards to the wrong place. After a keystroke the box collapses every run of spaces in its text, including runs that sit after the caret. The caret then moves back by all the removed spaces, not only those before it. Text that arrived another way, such as a paste, often holds such runs. The caret should end up next to the character just typed, whatever happens further along the text.

On text input the control saves CaretIndex, calls RemoveSpaceRuns, and sets the caret to the saved index minus what that call returns. RemoveSpaceRuns walks the text, skips quote blocks, and removes surplus spaces one at a time, increasing valIdxOffset on every removal. So the offset is the total count of removed spaces. That total is the right shift only when every removal lies before the caret. Collapsing a run after the caret, for example one left by a paste, wrongly pulls the caret back.

I will pass the caret index into RemoveSpaceRuns and count a removal only when the space stood before the caret in the text as it was before collapsing. While the walk is still before the caret, every removal so far has been counted, so curIdx + valIdxOffset is that original index. Comparing it with the caret tells me whether the space came before it. Once that sum reaches the caret, no later removal is counted. I prefer this to finding the caret's spot again after collapsing, because the walk already knows each position as it removes the space. The lost-focus override also calls RemoveSpaceRuns. It will pass the current CaretIndex and can keep ignoring the result. The doc comment and the inline examples need rewording to say the offset is now the caret shift.

Tests should cover the existing example: typing a second space into "a " leaves "a " with the caret at 2. For "a   b" with the caret at the end, the caret should move back by 2. With the caret right after "a", it should stay at 1. Another case is typing a letter before a run further along the text: the caret should end right after that letter. Runs inside quote blocks should stay untouched and should not affect the caret.